The schema set up by the v0 migration has the wrong column types for three fields. "Completed" and "ContextSwitches" are stored as double but hold whole-number counts. "LeaseTime" is an int column that should hold 64-bit values. The database should store these values with types that match what they actually are.

In the v0 migration's entity configuration, "Completed" and "ContextSwitches" are declared as double properties backed by "double" columns. "LeaseTime" is an int property backed by an "int" column. Completed and context-switch counts are discrete, so a floating-point column suggests fractional values that should never occur. LeaseTime probably carries values that can exceed 32 bits, such as a duration in ticks or milliseconds, so int risks overflow. I will change the first two to int with "int" columns and LeaseTime to long with "bigint", leaving neighbours like CpuTime and LogDiskThroughput as double.

The CLR property types here have to agree with the entity class and the model snapshot. I still need to check that the model declares these as int and long, because a mismatch would cause mapping errors or a spurious new migration. A test should apply the migration and round-trip a LeaseTime above int's range and integer Completed/ContextSwitches values without loss.